The schema-apply command and several other CLI commands are hard to read because local names say the wrong thing. A checksum is held in a variable called `outputPath`, the tool's output note is called `stop`, a loop variable is called `missing2`, and names like `mongodExe`, `sites` or `tempPath` don't match what they hold. Flags are sometimes parsed twice in one method, and one comment points to an internal audit label. I want these read as what they are, with no change in behaviour, so future edits to the apply and recording paths don't go wrong.

In the apply command, after `ApplyDfAsync` succeeds, I compute `ComputeChecksum(plan.ApplyPath)` and store it in a variable named `outputPath`. That value goes to `tracker.RecordAsync` and to `SchemaVersionStamp.RecordAsync`. Anyone reading the code would think a file path is being recorded as the version's content marker, but it is a checksum, and it is empty on failure. The next variable, `stop`, holds the escaped tool output shown in grey on the success line, so the name tells you nothing. In the dry-run plan listing, the loop over `plan.NotFound` uses `missing2`. That name only exists to avoid clashing with the outer `missing` list of databases without an apply.df. I'll rename these to `checksum`, `outputNote` and `notFoundTable`. The values, the conditions (`success ?`, `success && output.Length > 0`) and the markup text stay as they are.

The method also calls `CommandHelpers.ParseFlag(args, "--tables", "-t")` into `tablesArg`, even though a `tablesValue` is already in scope earlier in the same method. Parsing the same flag twice invites drift: if one call's aliases change and the other's don't, selection and the "(n table(s))" reporting could disagree. I'll drop the second parse and build `selectedTables` from `tablesValue`. Before I do, I need to confirm that `tablesValue` is parsed with the same `--tables`/`-t` aliases and is not normalised in a way that changes what `SplitList` receives. I'm keeping the `IsNullOrWhiteSpace` guard, so an absent or blank value still gives an empty array.

The comment about "changed since" versus "applied, content not captured" cites "audit F3". That label means nothing to a later reader, and the sentence makes sense without it, so I'll remove the reference and keep the reasoning about `--force`.

The same kind of cleanup applies elsewhere. In the scheduler's add path, `backupType` becomes `jobType`, because it resolves any `ScheduledJobs` type, schema included. The after-imaging statuses are named `sites`, which is unclear; they become `aiStatuses`. In users remove, `target` sits next to a `targets` list of databases, so the account name becomes `account`. In the backup flow, `tempPath` is actually the database path, and a `Path.Combine(..., "procopy.bat")` result is thrown away, so I'll delete it. A second `--output` parse in that file should reuse the `output` already in scope; I need to check that it comes from the same flag. In the start command, `mongodExe` points at `_mprosrv.exe` and becomes `brokerExe`, and `mybroker` becomes `brokerHost`. Any usages in files I haven't touched still need a search so nothing keeps an old name.

Nothing observable should change, and the tests should pin that down. Applying with `--tables` and with `-t` should select the same tables and print the same count. A missing table should still produce the "table not in apply.df" warning in dry run. A successful apply should pass the file's checksum, not a path, to both the tracker and the in-database stamp. A failed apply should record nothing. The success line should still include the grey output note only when output is non-empty. The backup preview should still print the database path to destination mapping, and an `--output` value should still be kept out of the database-name tokens.